Two comments in the routine that collects executable teeth read as nonsense. The variable name "executableTeeth" sits where the word "a" belongs ("such executableTeeth part", "stops executableTeeth second add"). Restore the intended wording so the comments explain the neighbour logic clearly.

The code itself is fine. For a non-prosthetic part, it adds the tooth at once if the tooth carries a part of one of the accepted types. Otherwise it checks the neighbour on each side in turn, distal or otherwise, and adds the tooth on the first hit, then breaks so the other side cannot add it again. Only the comments are broken. In two places the article "a" was probably swapped for "executableTeeth" by a blanket rename, leaving sentences that no longer parse. I am fixing them to "such a part" and "a second add for the other side".

The rename probably touched other comments too. The bridge segment comment block elsewhere is being reworded along with this, and other comments still need a look for the same damage. No behaviour changes, so no test is needed beyond making sure the file still builds.